Several test classes each carry private copies of the same two helpers. One steps a sequence of screen commands, running a player-loop frame of 0.1 after each step until the commands are done; in one class it is called Run, elsewhere Click. The other reads a UILabel's text by path under UIRoot. The copies have already drifted in naming and will drift further as more UI tests are written. The aim is one shared place for driving screen commands and reading label text that every test class uses, so behaviour stays identical everywhere and new tests don't copy boilerplate.

Today the activity tests have a private Click that builds ScreenCommands.Of(lines) and loops until Done, calling Step and then PlayerLoop.RunFrame(0.1f) each time. They also have a private Text that goes through their own Find helper and returns the UILabel's text. The hegemony tests and the rank/pvp tests hold the same Click, with Text written inline against GameObject.Find("UIRoot"). The recruit tests hold the same loop under the name Run. The loops are word-for-word duplicates with one naming difference.

I'll move both into one static helper the tests share. Screens.Run keeps the variadic string signature, since callers pass several lines at once, for example the hegemony setup that clicks chat, waits "frames 2", types a command and clicks send. Screens.Text takes a path under UIRoot and returns the label text. I'm going with Run rather than Click because the lines are general commands ("frames", "type"), not only clicks, and the recruit tests already use that name.

I could instead put these on OnlineTests, since the callers already use OnlineTests.RunUntil. But screen command driving isn't tied to the online setup, and some tests here use WorldTests.RunUntil with no online game at all. A small dedicated class keeps it neutral. I'll keep the per-class Shown<T>, Find and Tipped helpers where they are. In the activity tests Find is still used directly for activeSelf checks, so it stays; only Text, which wrapped it, goes away.

Behaviour has to stay the same: the frame delta of 0.1f, stepping before each frame, and stopping on Done. Some assertions run right after a Run with no RunUntil, for example checking that a tab switch hid departPart. Those rely on the loop's last frame having applied the change, so the shared loop must keep its step-then-frame order. Text keeps its current behaviour on a bad path: it fails with a null reference rather than returning something quiet, and I don't want to add a fallback that hides a wrong path.

Every caller in the touched classes has to switch over. In the activity tests that means the enter, tower-panel, die-window, revive, gold and gain-window flows. The hegemony, rank/pvp and recruit classes change the same way, and other test files with the same copies need the same treatment. I still need to look for any remaining private Click, Run or Text that would now shadow or conflict with the shared helper. The recruit tests have their own Label(window, ...) helper that reads relative to the window; that is a different shape and stays.

No new test is needed, since the existing UI tests run through these helpers and pin down the behaviour. They should all pass unchanged with only the call sites renamed. If any of them starts failing on a timing assertion right after a Run, that means the shared loop's frame order or delta has drifted from the old copies.